The methods that locate UI forms by reflection (GetSetupUI, GetLogUI and GetWebUI) use local variable names that mislead the reader. The type's namespace is called mapNamespace even when the type is a data source, not a map. The UI assembly's name is called newEngineAssemblyName, though it is just the name of whatever UI assembly is passed in. Sibling code in the engine has the same kind of misleading names. I want these locals renamed so they say what they hold, and the form lookup and the returned web path must stay exactly as they are today.

Each of the three methods works the same way. It takes GetType().FullName and replaces the type's short name with a form name: "Form" plus the name, the same with "ViewLog" appended, or "DataSources.Web.WebForm" plus the name. It then replaces the type's namespace with the UI assembly's simple name, and either looks the result up in uiAssembly or, in GetWebUI, builds a "/Connectors/…dll/…ascx" path from it. The logic is fine. The problem is that the two locals are named for something they are not. The first holds the namespace of the current type, which here is a data source, so dataSourceNamespace fits. The second holds uiAssembly.GetName().Name, so uiAssemblyName says exactly that.

I could pick more generic names, such as typeNamespace, or inline GetType().Namespace. But the sibling files already set a pattern. The column setup code uses columnNamespace with the assembly-name local becoming uiAssemblyName. The maintenance UI methods take the same dataSourceNamespace/uiAssemblyName pair. Matching those keeps the reflection helpers readable side by side. Inlining would make the long Replace chains even harder to read, so I keep the locals.

This is a pure rename, so behaviour must not move. Each string expression keeps its order of operations and literals; only the identifiers change. In GetWebUI the assembly name appears twice, once in the Replace and once in the returned path, and both uses have to be renamed together. Elsewhere the maintenance methods compute these locals without using them. I rename them there too rather than delete them, to keep this change cosmetic. Any other files with leftover mapNamespace or newEngineAssemblyName still need a check. The sibling change to HasDestinationAttribute (dsa to destinationAttribute) goes in the same spirit.

A test can pin the current behaviour so the rename provably changes nothing. It should check the exact string GetWebUI returns for a known data source type and UI assembly. It should also check that GetSetupUI and GetLogUI resolve the expected form types from a test assembly. Both checks should pass the same before and after.